In the attendance status code, two places decide whether a punch counts as late, early departure, or both. Both name the two flags `b1` and `b2`. A reader has to work out from the arithmetic which flag means late and which means early, which invites mistakes when the rules are touched again. Please rename these flags to say what they mean at both sites. Behaviour must stay exactly the same, including the status strings "迟到", "早退" and "迟到-早退".

Both places compute the same two flags. The first compares the arrival time against `startnumber`, with a grace of `check_timeback` times 60. The second compares the departure time against `endnumber`, with a grace of `check_timego` times 60. The branches then map true/false onto "迟到", "早退" or "迟到-早退". In the loop version, each of those branches also breaks. The other site uses `up` and `down` directly and has no break. The names `b1` and `b2` hide that the first flag is lateness and the second is early leaving. The only way to check that the "迟到" branch is paired with the right flag is to re-read the subtraction order. A swap would be easy to miss.

I'll rename them to `islate` and `isearly` at both sites, so the same concept has the same name in each. I could pull the computation into a shared helper, since the two sites clearly repeat each other. But their inputs differ: one splits `starttime`/`endtime` on a space and the other uses `up`/`down`. The loop site also relies on `break`, so a helper would change the structure, not just the wording. A pure rename carries no risk.

I'll leave the odd mix of `&&` and `&` in the conditions as it is. On two bools the non-short-circuit `&` gives the same result, and touching it goes beyond the rename. The variables are local to each block, so nothing else refers to them. I should still confirm neither name clashes with an existing local in either method. A test only needs to pin down that the four combinations of arrival and departure offsets, each just inside and just past its grace limit, give the same strings as before.